Server timestamps arrive as UTC milliseconds since 1970, but the time helper has no way to tell how many local calendar days separate two of them. Callers need that count (0 when both fall on the same local day) for per-day logic such as "today" and "yesterday".

Right now TimeTransform only turns a DateTime into UTC milliseconds since 1970, by subtracting the epoch tick constant from ToUniversalTime().Ticks and dividing by 10000. Nothing goes the other way, and nothing compares dates. Subtracting the two millisecond values and dividing by a day's length would be wrong. Two times five minutes apart across local midnight would give 0, and the answer would depend on UTC rather than on the player's calendar. So I convert each value to a local DateTime first. I build the UTC epoch with DateTimeKind.Utc, add the milliseconds, then call ToLocalTime. That keeps the direction consistent with the existing conversion.

The day count is then the difference of the two .Date values in TimeSpan.Days. It is negative when to falls on an earlier local day than from. Across a DST change the difference of .Date values is still a whole number of days. Tests should cover: the same local day giving 0, the two sides of local midnight giving 1, and the reversed order giving -1. They should run under a fixed time zone.